The water-following update in WaterSurfaceFollower is very hard to read. Its locals are named num through num12, the hull fraction 0.75 is typed out four times even though the class already has a constant for it, and a local called transform hides the component's own transform property. Anyone tuning buoyancy, sink depth or normal smoothing has to decode each number first. I'd like the method made readable, with meaningful names and the shared constant used, while the boat's motion and tilt stay exactly as they are now, frame for frame.

The update reads the MeshRoot transform of m_boat and samples the water normal and height at its x and z. It derives a wave vertical speed from the change since last frame and sets a hull depth and a maximum sink depth, which m_pivots.m_high overrides when present. It then consumes m_deltaResidual in steps of at most DEFAULT_TIMESTEP. Each step computes how far the hull is submerged, damps falling speed, adds buoyancy and gravity, sets the normal dampening, moves the hull, and clamps it so it never sinks more than the maximum below the surface. Finally it writes the position, smooths the normal and stores the water height. The logic is sound. The problem is that none of it can be read without working out what num2 or num10 stands for.

I'll give each local a name that matches the comments already around it: waterHeight, hullDepth, maxSinkDepth, hullBaseOffset, speed, timeStep, waterHeightStep, interpolatedWaterHeight, hullBaseY, submersion, submersionRatio, waveSpeed and newY. Once those names exist, the comments that talk about num2 and num3 have to say hullDepth and maxSinkDepth, or they will point at nothing. I'll rename the local transform to meshRoot. The old name hides MonoBehaviour.transform, and a reader could easily think the follower's own transform is being moved when it is really the boat's mesh root.

Every Bottom * 0.75f becomes Bottom * HULL_FRACTION, since HULL_FRACTION = 0.75f is already declared in the class. I won't swap every 0.75 in the method, though. The factor applied to m_verticalSpeedWave scales wave speed and has nothing to do with the hull, so it stays a literal. Linking it to the hull constant would make a later change to the hull fraction quietly change how waves move the boat. I'll also drop the PhysicsState local and read m_boat.Canonical.Velocity.magnitude directly. It is read once, so the temporary adds nothing.

This pass has to be purely mechanical, with no reordering and no change to arithmetic. The order of the float operations must stay the same so the results match bit for bit. interpolatedWaterHeight is set up and advanced each step but never read, because submersion and the sink clamp use waterHeight. It probably deserves a separate look, but changing it here would change behaviour, so I'm only renaming it. The same goes for how the first timeStep is divided by m_deltaResidual, which I'm not touching either.

Nothing outside this method should need to change. The fields and constants keep their names, and every rename is local. The pivot override still depends on both m_pivots and m_high being non-null, and I'm keeping that condition as it is.

A test should confirm that behaviour is unchanged. It should drive the follower with a fixed water surface and fixed frame times, including a 0.05 s frame that the comment says runs one 1/30 s step and one step of about 0.0167 s. It should then check the mesh root's position and local rotation against values recorded before the rename. It should also cover a boat with a high pivot and one without, a case where the sink clamp triggers and forces the speed to half of gravity, and one speed above 0.2 where the speed bonus reaches its full 0.1 of hull depth.